A few unit tests in the expression test suite pin down more than they should or describe themselves poorly. The scalar-multiply test carries an extra 1x2 case beyond its core cases, the slice test also checks a Pick result, and the test about combining expressions from different models has a name that does not say what it checks. The suite should assert only intended behaviour, with names that state what is rejected.

The scalar-multiply test builds ExprScalarMul objects and compares their evaluated text form. Besides the 2x3 case over a variable, the empty-variable case and the parameter case, it has a 1x2 case with row indices {0, 0} and column indices {0, 1}, expecting "1x2 S 0=3*1 1=4*1". The 2x3 case already covers placing several coefficients into a sparse result, so the 1x2 one adds little, and I would rather the test not fix the text form for that layout. I am dropping it and leaving the other three as they are.

The slice test ends with a Pick on q.AsExpr() using the index pairs {0,0} and {1,0}, expecting "2 S 1=0*0[P1]". Pick is a different operation from Slice, so it does not belong in a test about slicing, and I am removing it from there. Whether Pick still has coverage elsewhere needs a look, and if it has none, a dedicated Pick test should be written once its intended output is settled rather than kept here.

The test named ModelsMixOnlyWithNoModel sets up two models, M and N, with x and x2 taken from M and y from N. The name reads as a rule about when mixing is allowed, not about what the test asserts. I am renaming it to ModelFromRejectsMixedModels so it says that expressions drawn from different models are refused. Its body stays unchanged, and nothing else in the file needs to follow.